The sensor graphs draw a sudden change after a steady stretch as a long slanted line from where the stretch began. For example, the front sensor's jump away from its prefilled zeros shows as a slope. Readings that hold and then jump should appear as a flat line, then a step.

As I read the loop, each kept index maps to an x of i/(maxPoints-1), and prevPoint holds the last point placed in the line. It looks like repeated y values are not added (the loop probably only adds points on a change), so a flat run leaves only its first point. When y finally changes, the renderer joins that first point straight to the new one. That gives a diagonal across the whole run. Adding every sample would fix the shape but undo the point thinning. So I add one corner point at x for index i-1 with the old y. I do this only when y differs from prevPoint.y and prevPoint is not already at index i-1.

Edge cases: i must be above 0, and no duplicate corner may be added when the previous sample was already placed. A test should read the front sensor line's Points after the jump from zeros. It should assert that every segment is either flat or spans less than about one and a half steps in x (1.5/199 for 200 points).